When a tile pattern from the pattern editor is used as a tiling schema, the list of used tiles is built from the number of templates. It should follow the elements of the pattern's main group, because those are what get laid. As it is, the tile list and material totals can be wrong.

Right now GetUsedTiles takes the first Math.Min(Manager.TemplateList.Count, Tiles.Count) tiles. DoTileRegion, though, lays element i of the main group with Tiles[i], so the template count is the wrong bound. In a brick-style pattern there is one template but two elements, and only the first tile gets reported even though both are laid. The fix is to bound the count by Manager.MainGroup.Count. When MainGroup is null, nothing is laid, so I return an empty collection rather than dereference it. I'll also update the doc comment to describe elements of the main group instead of templates.

The test I want builds a two-element brick pattern with a single template and two tiles. It should check that GetUsedTiles returns both tiles in order, and that the laid pieces alternate between them. When there are fewer tiles than elements, the count still clamps to Tiles.Count. Whether IsCorrect and DoTileRegion agree on that case still needs a look.